The screen dump in the console harness prints the active scene, each active root's views and its non-empty Text values. It does not show which "new" badges are visible, so a scripted run cannot tell whether a new-item mark appears. I want those marks listed in the dump.

Screen prints the active scene name. Then, for each active root, it prints the root name with its views, followed by every Text under the root whose text is not empty, with newlines escaped. New-item badges are probably image objects with no Text, so they never reach the output. A run cannot confirm that the badge turns on after some gesture and off after the item is opened.

Inside the same per-root loop, I'll walk the root's Transforms and print each one whose name starts with "objNew", marked "(shown)". GetComponentsInChildren returns only active objects by default, so a hidden badge is left out and one that is present means it is visible. That is why I list shown marks by name and print nothing for hidden ones, rather than printing a state for every mark. The prefix check is case-sensitive, so a mark named with any other casing would be missed. I'll update the header comment to match. A test should pin down that a mark appears in the output only while it is active.